When a portrait's picture file is gone and the user tries to rotate it, crop it, remove the crop or view it on the light box in the person dialog, the error box shows the message wrapped in hash marks, as "#Es ist kein Bild vorhanden.#", instead of the plain sentence. This looks like a missing translation and confuses users. The box should read simply "Es ist kein Bild vorhanden." wherever the picture commands report a missing picture.

Every error path in the picture handling calls mMessageService.ShowErrorBox(caption, LS(SID.N_NoPicture)). There are five of them: both RotatePicture branches, the failure callback handed to ImageHelper.CutToFrame, and the two checks that run PictureLoader.CheckImage before removing the crop or opening DlgDisplayItemImage. Each one translates the string ID with LS before it reaches the message service. The hash marks suggest that ShowErrorBox probably looks up what it receives as a resource key again. The already-translated German sentence is not a key, so the lookup falls back to its "missing" form and wraps the text in hashes. I still need to check the overload being picked to confirm this.

The fix I want is to pass SID.N_NoPicture itself and let the message service translate it once. I could make the service spot text that is already translated, or look for a plain-text overload and keep LS, but both leave two ways of doing the same thing. Handing over the ID matches what the service expects. All five call sites have to change together, including the lambda given to CutToFrame, or one path keeps showing hashes. The caption argument goes through unchanged. I should look at whether other dialogs call ShowErrorBox with an LS(...) argument in the same way.

A test should run the program, give Karl pictures, switch to the person dialog, delete the portrait's file and choose "rotate right" from the portrait's context menu. It should then collect the boxes the host answered and assert three things: that there is at least one, that each contains "Es ist kein Bild vorhanden.", and that none contains the hashed form.